The user accounts window misbehaves when the program runs under Mono. The users grid does not show the users' data in its columns. After a new user's first or last name is typed and the field is left, the value does not reliably land in that user's name column in the grid. After a user is renamed, the selection jumps away from that user. Creating a user and giving them a user name, password and security level should work as it does on Windows, with the grid and the stored record staying in step.

Today frUsers_Load inserts the grid columns, then immediately sets dgUsers.DataSource to bindingSource1 and calls fnRefreshGrid, and only afterwards assigns each column's DataPropertyName. Column 1 is mapped to "username" in lower case, while the rest of the form writes the field as "UserName". On Windows the grid seems to pick up the property names after binding, but Mono maps each column to its field only at the moment the grid is bound, so the columns there stay unmapped. The lower-case name is probably also a problem if the lookup is case-sensitive, so I will spell it UserName to match the field.

The fix I prefer is ordering rather than rebinding: name the columns first, let fnRefreshGrid fill the table (probably through bindingSource1), and only then set the DataSource. I could instead reset the DataSource after the names are set, but binding once at the right point is simpler and leaves the later SortMode and header setup working on mapped columns.

Selection has its own Mono quirk. subSelectRow sets the CurrentCell, switches to FullRowSelect and marks cell 0 selected; under Mono that selects just the cell, not the row, so SelectedRows can come back empty. Selecting the row itself fixes that. The same quirk hits txtFname_Leave and txtLname_Leave: they mark a cell of SelectedRows(0) selected and then write through CurrentCell, assuming the two are the same. Selecting a cell does not necessarily move CurrentCell, so the name can go into the wrong column. Writing straight to SelectedRows(0).Cells(2) or Cells(3) removes that assumption. Both handlers still depend on a selected row existing, which is why subSelectRow has to leave one.

In txtUserName_Leave, after fnUpdate the grid is refreshed with fnRefreshGrid and the grid enters its first row, so the renamed user is no longer selected and the next name edit would hit another row's cells. Calling subSelectRow with the new user name right after the refresh restores the selection, as happens after New.

A test should drive the window the way a user does: open it on the General workgroup, press New, type first and last names, a user name and a security level while leaving each field with Tab, then apply a password. It should assert the confirmation message and that the employees row carries the typed names, user name, section, security level and hashed password, plus the default document library permission. A fixture user in the same section checks that edits reach the new user's row and not an existing one.